Reaching the 6x6 grid unlocks the 7x7 bundle achievement too early. That achievement should unlock only when the player actually reaches 7x7. Reaching 6x6 should record the highest lower bundle achievement the player has not yet earned, so each achievement matches the stage it names.

In InGameManager.CheckNextPhase, _CurBundleType is incremented first. Then, if the BUNDLE_7X7 slot in AchievementCheckerList is unset and the new type is at least T6X6, it unlocks "ACHIEVEMENT_ID_05". So the 5x5→6x6 transition at 9660 already grants the 7x7 achievement. Only one bundle achievement is checked per transition, the highest one not yet recorded, so this branch also blocks the lower ones. A player starting fresh at 5x5 who reaches 6x6 gets slot 5 instead of slot 4. The fix is to raise the bound to T7X7. I'll keep the one-per-transition order as it is. The lower branches probably already handle 6x6 and should then record 5x5's achievement, but I still need to check that.

The test's expectations and its comment have to change to match. The T5X5 case at 9660 should expect 4, T6X6 at 15554 still expects 5, and T7X7 has no threshold and records nothing. Those rows cover the boundary between 6x6 and 7x7.